In the dealing history grid, the currency pair symbol is the first column. It is followed by the settle/execution date, the order ID and the position ID. Users want the history to read chronologically at a glance, so the grid should open with the date and then show the order ID and position ID. The currency pair should come fourth. The pair column must keep its special styling after the move. That means the per-pair colours and font from the currency pair master, the theme's pair colour as a fallback, and the selection text colour used in the MATRIX variant.

Right now the grid's columns are built in order. Column "Dealing_history_0" is tagged "ContractSearchDtos_symbolText", and columns 1 to 3 are tagged settleExecDate, orderId and positionId. The pair styling is hard-wired to column 0. The cell-formatting handler checks for colName == "Dealing_history_0", looks the value up in CurencyPairs.Instance().Master by SymbolText, and applies that pair's colours and font. The theme refresh loop sets ForeColor and SelectionForeColor on the DgvCol0Name cell of each row. That gives _currencyPairsTextColor, or the theme's TableSelectionTextColor when ProgramVariant.Current is MATRIX.

I could reorder the column objects themselves, either by changing the order they are added or by setting DisplayIndex. But column names like "Dealing_history_N" probably act as keys elsewhere, for example in header text lookups and saved layouts. Keeping the names and widths in their slots and only moving the field tags is the lighter change. The date, order ID and position ID tags shift into columns 0 to 2, and the symbol tag moves to column 3. Every place that treated column 0 as the pair column then has to point at column 3, namely the name check in the formatting handler and the DgvCol3Name cell in the theme loop.

One side effect is that the widths stay with the slots. The date column gets 150 and the pair column drops to 97. I should check that 97 still fits the longest symbol. Header captions are probably resolved from the column name, so the resource strings for "Dealing_history_0" through "_3" need to change to match the new content. The code that fills rows by tag, plus any sorting, export or copy logic that indexes column 0 as the symbol, still needs a look. The same goes for the side-icon logic nearby in the loop. Any saved user layouts keyed by column name will now point at different content.

A test should check that column 3 holds the symbol text and that columns 0 to 2 hold date, order ID and position ID. It should also check that a pair found in the master gets its own colours in column 3, that an unknown pair falls back to the theme colour, and that column 0 no longer gets pair styling.